On the game over panel, the gift button and its countdown label can show the wrong state. This happens when the gift wait runs out while the panel is hidden. When the panel opens again, the player should see the gift as claimable right away, with no stale countdown.

ComputeGiftLeftTime takes the last gift time, adds the configured wait, and subtracts the current timestamp to get m_GiftLeftTime. It then sets m_CanAcceptGift only when that value is below zero, so exactly zero still counts as waiting. It does not touch the UI. The visible switch from countdown to claimable probably happens in Update. Update does not run while the panel is hidden, so if the wait expires in that time the flag flips but the label and button stay as they were.

The simplest fix is to call EnableGiftTimeLabel(!m_CanAcceptGift) at the end of ComputeGiftLeftTime. That way every recompute also refreshes the visuals. I also update the doc comment to say this. I still need to check that EnableGiftTimeLabel handles the button's enabled state as well as the label, and which other callers may now double-toggle. A test should reopen the panel after the wait has passed and confirm the button is enabled. It should also confirm that a remaining time of exactly zero keeps the countdown visible.